The blocking spinner dialog stops working correctly once the app's current activity changes, for example after navigating or after the activity is recreated. It should keep showing on whatever activity is current, instead of staying tied to the first activity it ever appeared on.

Right now ZallariaActivityIndicator builds its AlertDialog only when _alertDialog is null, using Platform.CurrentActivity at that moment. Every later ShowActivityIndicator call reuses that same dialog. If the first activity has since been replaced, the dialog is still bound to the old activity's context. Showing it there probably either fails or shows nothing over the activity the user is actually looking at. The cause is that the cache key is only "a dialog exists", when it really needs to be "a dialog exists for this activity".

I'll remember the activity the dialog was built from, and rebuild whenever it differs from Platform.CurrentActivity. This keeps the cheap reuse while the activity stays the same. It avoids the simpler option of building a new dialog on every call. Platform.CurrentActivity can be null. Then the builder and the inflated view work with null the same way they do today, so that behavior doesn't change. An old dialog that is still showing when the activity switches needs a look, so it isn't left orphaned. The hide path should also act on the current dialog. A test should check that two shows on one activity reuse a single dialog, and that a show after the activity changes builds a new one from the new activity.